Opening an account's settings from its details page loses the account. The details page sends the account as escaped JSON in the query, and the settings screen reads it as-is. The settings page and rename screen should show the account's nickname and rows.

DeSerialize hands the raw query value straight to Newtonsoft with an error handler that marks every error handled. When the sender escapes the JSON, as the details page probably does when it passes SelectedBankAccount, the string is percent-encoded and is not valid JSON. The swallowed errors mean it quietly yields a default model. The settings view model then has no nickname and no id for loading the back end's details. I'll unescape the value inside DeSerialize rather than at each ApplyQueryAttributes. That way every screen reading an escaped query gets the fix.

Unescaping plain JSON with no percent sequences leaves it unchanged, so unescaped callers keep working. A literal percent followed by two hex digits in an unescaped value would be altered, though. The AccountSettingsViewModel registration and the computed DetailsItems go along with this. A test should escape a serialized BankAccount, apply it, and check the nickname and rows load.